Tests that build scenes leak the game's static state into one another. Each fix so far is a hand-kept reset list: a few fields cleared in the battle scene builder, and a once-per-run flag reset in the catalogue tests. Any static the lists miss carries over, so results depend on test order. Every scene test should start from the game's static fields as they are when the program starts.

Right now BattleScene.Build calls ResetStatics, which sets the GameControl deltas and orig_timescale to 1, zeroes enemy_left_num, sets IsCanClickBackKey, clears ITank.skill, nulls BankBtn's private buy_handler by reflection, and calls LinesGL.ShowLine(true). BuildCatalogue separately forces initAllTable.upgrade_tips back to true. That only covers the fields someone has already tripped over. I want the reset in the SceneTest constructor, driven by reflection over the game assembly (the one holding PlayInfor). It takes a snapshot of every static field once, in a static readonly initializer that runs before the first test's constructor. Reading each field runs that type's static initializer, so the values are program-start values. Then every test writes them back before Engine.Reset. With that in place, both hand-written resets go away, along with the System.Reflection using in the battle builder.

There are some edge cases. Literal constants can't be set, and types with open generic parameters can't be read, so I skip both. I also skip readonly fields on restore, because setting an init-only static isn't reliable. That means a readonly array mutated in place would still leak, and fields like ITank.skill need a look. Arrays are cloned and generic lists rebuilt, both at snapshot time and on every restore, so one test's edits never reach the stored copy. Other reference objects are shared, not deep-copied. A battle test about FAIL_TIPS probably behaves differently once statics are fresh, so its assertion should pin the stored string as empty, not require the key to be absent.